The VDI 2736 inputs of a plastic mesh are meant to come from the mesh design: friction coefficient, tooth loss factor, engagement time, housing type and so on. The rating's mesh input object does not pick them up. Its short-named properties store their own values, separate from the descriptively named ones the calculation reads. Users must therefore re-enter everything by hand. Values handed over under either name should land in the same input, and the housing type should stay the design's housing-type enum rather than a number.

Today every short-named member of this input class is a plain auto-property. That includes FBUT, IQB, EBUT, UBUT, MBUT, JBUT, QBUT, RBUT, KBUT, IBUT and PBUT, and FBUT is even a double. They sit next to FrictionCoefficient, DegreeOfToothLossPercentage, RelativeToothEngagementTime, MechanismHousingType, AirTemperature and the other named properties, but share no storage with them. Whatever the mesh design hands over through the short names is stored and then ignored, because the temperature and wear formulas read the named properties. That is why the test has to set μ = 0.04, H_V = 0.12 and ED = 1 by hand. I could drop the short names, or copy each value across inside the rating. Turning each short name into a get/set alias of its named property is smaller, though, and keeps both spellings valid for existing callers. FBUT becomes TypeOfMechanismHousing to match the design, which needs the Gears.GearDesigns.Cylindrical using. KQMT stays a plain auto-property.

On the design side, EBUT and IQB become Overridable<double> and MBUT defaults to 1.0. I still need to check how the handoff turns an Overridable into the double here; it is probably an implicit conversion or .Value. A dry-running or unspecified lubricant gives NaN friction, which will now flow straight into the calculation unless the user supplies an override. The test should assert that rating.Mesh already holds FrictionCoefficient 0.04, RelativeToothEngagementTime 1 and DegreeOfToothLossPercentage ≈ 0.1200100 before anything is set manually. The expected flank and root temperatures should then use that computed loss factor.